Several run rules in the player behave wrongly. A dash breaks through blockers, but only the invincibility power-up should. The level is declared finished one tile before its end. A shield absorbs hits without ever running out, and the rescue ring does nothing when the player falls into water. Turning onto a curve does not start what waits on that curve. A player riding a platform switches tiles before the platform does, so they can briefly sit on a tile the platform has not reached yet and be checked against the wrong ground. These rules should match the intended design.

Today `CanEnter` lets the player onto a blocker when either `_dashing` is set or the active power-up is an `InvincibilityPowerup`, as long as the blocker does not have `BlockInviPlayer` set. The dash part is the bug. Breaking through is meant to belong to invincibility alone, so I drop `_dashing` from that condition and update the summary so it no longer talks about "a player breaking through". `BlockInviPlayer` still applies as before. `CheckLevelEnd` returns while `LogicalPosition < LevelLength - 1`, which finishes the level on the next-to-last position. Comparing against `LevelLength` itself makes the results menu appear only once the player actually reaches the end.

In `Die`, the shield branch calls `TakeHit` and returns false, but nothing ever ends the shield, so it protects forever. I call `shield.End()` right after the hit, so it takes exactly one. Next to it I add a rescue: if the active power-up is a `RescueRingPowerup` and the reason is `KillReason.Water`, the ring is ended and the player survives. I deliberately match only `Water`, not `WaterOutOfMap`. Being carried off the map is a different death, and this change does not let the ring catch it. The summary should describe both the used-up shield and the used-up ring.

`Turn` currently only stores `_curve` and turns the camera. I want the curve to become active at the moment the run turns onto it, so `Turn` invokes `curve.OnBecomesActive` when it is not null. Whatever waits on that curve then starts at the right time instead of never. I still need to check who assigns that callback, and whether anything could end up calling it twice.

The platform problem is in `MoveOffset`. It moves the transform and the jump endpoints, and then immediately calls `UpdateMapPosition`. It also kills the player if the tile under `_mapPos` is empty. The player's logical tile therefore changes as soon as the transform crosses a boundary, even though the platform's collision object may still be registered on the previous tile. To fix this, `MoveOffset` keeps only the offset arithmetic. Each frame in `Update`, when the player is neither dashing nor jumping and `_platform` is set, a new `FollowPlatform` step runs. It looks up the element at `MapManager.GetMapPos(transform)`. If there is no element, the player drowns with `WaterOutOfMap`. If the element's `CollisionObjectsOnMe` already contains `_platform`, the player's map position is updated. Otherwise the player stays logically on the old tile until the platform arrives, so it never stands on a tile without its platform. Dashing and jumping take priority in that else-chain, which matches the note that a dash or flight has already left the platform.

One edge case: the drowning check moves from every `MoveOffset` call to once per frame. It is also skipped during a hop, so a hop that starts at the map edge lands before the check runs. That seems acceptable, but it is worth watching.

Tests should pin down the following. A dash into a blocker is refused, while invincibility passes it unless `BlockInviPlayer` is set. The level ends at `LevelLength` and not one tile earlier. A shield survives one hit and is gone by the second. The ring saves from `Water` and is consumed, but not from `WaterOutOfMap`. `Turn` fires `OnBecomesActive`. A carried player's logical tile changes only after the platform is registered on the new tile, and drifting off the map drowns them.